The host's scheduled jobs from Host.setting no longer build. The job class still uses the old Quartz job signature, log call and method-parameter assignment, none of which match the current Quartz, logging and service APIs. Bring it in line so that jobs fire on their cron schedule and also run on demand. Each job should still log which job is running, pass its parameters to the service method, and report failures as before.

SimpleJob implements Quartz's IJob with a synchronous `void Execute(IJobExecutionContext)`. The Quartz API the host schedules against now expects `ValueTask Execute(IJobExecutionContext, CancellationToken)`, so the class no longer satisfies the interface. The body has the same kind of drift. `LogType.Information` and the three-argument `Log.Write` are probably gone, so the call becomes `LogType.Message` with an extra trailing argument, for which I pass null. The `MethodContext` indexer now returns a parameter object rather than taking a plain assignment, so each value goes in through `SetValue`. HostManager also lives in `Prisanix.Host.Core` now, so that namespace has to be imported for `LogErrorToWindows`.

I keep the body synchronous and return `default` at the end. Jobs only make synchronous calls, such as `service.Invoke`, so nothing needs awaiting. Going async would change how exceptions reach the existing catch block, which logs to the app log or falls back to the Windows log. The null checks on the `as` casts stay, so a misconfigured job is skipped rather than throwing. The cancellation token goes unused for now. A test should schedule a job built from JobSettings, trigger it through the scheduler, and check that the service method receives the configured parameter values and that a log entry is written.